The base printing class for reports carries two misspelled public-facing names: the bottom page margin property is spelled "Buttom", and the abstract hook for per-page shared content is spelled "Commen". Every report and the check-in number printing inherit these typos, so they spread into every subclass and any code that sets margins. The typos should be corrected throughout so the API reads properly and new report types don't copy the mistakes. Printed output should be identical. Only the names should change.

The abstract print document base sets four page margins in its constructor. The bottom one is named ButtomPageMargin. It is read in FinalizeDocument to place the footer row, at PageHeight minus the margin plus 0.2. It is also read in the fit check that compares top plus the control's ActualHeight against DotsFromCm of PageHeight minus the margin. CreatePage calls the abstract AddCommenContent after it records pageHeaderHeight. Nothing is broken at runtime. The problem is only the spelling, and it sits on a public property and a protected abstract member, so every subclass repeats it.

I rename the property to BottomPageMargin and the hook to AddCommonContent. I don't keep obsolete forwarding aliases. The abstract method has to be overridden anyway, so an alias couldn't spare subclasses the edit. For the property, a single name is cleaner than two that read the same value. The default of 1.5 and every arithmetic use stay as they are. Only the identifiers change.

Every override has to follow the rename, or the build fails. That covers the round printing slips, the competition and event printing documents, the table-based reports and the check-in number printer. The same goes for every place that reads the bottom margin, such as the receipt delimiter line and the name and title placement on start numbers. I still need to check for uses outside C# that the compiler won't catch, like XAML bindings, reflection or serialized settings keyed by the old property name. A test should confirm the base class still fits content against the bottom margin and places the footer the same way as before. A simple check is that a render's page count and footer position don't change.